The DataTypes enumeration has no single naming scheme. Depending on the file, the same type appears as Floats, Float, Double, DOUBLE, Num, NumericValue or dtNumeric, and dates and booleans have the same problem. This makes the code hard to read and search, and easy to get wrong. We want one consistent set of member names across the codebase, with Numeric, DateTime, Boolean and String used everywhere. Nothing about how any of these types is handled should change.

In this web form code, three switch statements pick a typed WriteTabularColumnMembers overload from the column's data type. Floats casts members to double, DateTimes to DateTime, Booleans to bool, and everything else goes to default. Two of them cast the member sequence and pass either null or an idConvertor. The third calls the generic overload with the connection, level, column, hasChildren and parents. The comment above the first one says the cast throws InvalidCastException on a mismatch, so each case label has to stay matched to its cast type. Other files spell the same members differently: DOUBLE/DATE/BOOLEAN, Num/Date/Bool, dtNumeric/dtDate/dtBoolean, Float, NumericValue, Text. The enum is being settled on Numeric, DateTime, Boolean and String, and the renamed members will no longer compile under the plural names used here.

The fix is a plain rename at each use: Floats becomes Numeric, DateTimes becomes DateTime, and Booleans becomes Boolean. The casts, arguments and default branches stay as they are. I am not adding aliases or obsolete members to keep the old names alive, because that would keep the many spellings this cleanup is meant to remove. DataTypes.DateTime now shares its name with System.DateTime inside the same switch. The qualified member access keeps the two apart, but I will check that no using alias or local name makes this ambiguous.

Every other use of the old names has to change in the same pass: the OData readers, the query comparer, the multidimensional reader, the Excel slicers, the Lordanor source and the model's string conversion. Any serialized or persisted use of enum names probably needs a look, since renaming affects ToString and parsing output. A test should check that numeric, date and boolean columns each still reach the matching typed overload, and that string columns still reach the default branch.